MotorUtility declares its own Action and Func delegate types, which duplicate the framework's standard delegates. Code that uses these copies is harder to read and mixes two sets of delegate names. The custom delegates should go, and callers should use the standard framework delegates.

Within the combobox setup in this component selection code, getVal is typed as MotorUtility.Func<ComboBox, string> and dropDownClosed as MotorUtility.Action<object, EventArgs>. Both types are hand-rolled delegate declarations nested in MotorUtility, alongside Action(), a three-argument Action and Func<TResult>. They are probably there for a framework target that lacked System.Action and System.Func. Keeping them means every caller has to qualify the names to avoid clashing with the System ones, and the nested types cannot be assigned to the framework delegates without wrapping.

I am deleting the whole block of nested delegates from MotorUtility instead of keeping them as aliases, so nothing can drift back to them. The two locals here then use plain Func<ComboBox, string> and Action<object, EventArgs>. This assumes System is already imported in this file, which needs a check. The lambda bodies stay the same. Every other reference to MotorUtility.Action or MotorUtility.Func in the project has to move to the standard types too, or the build breaks. A clean compile is the main check, along with confirming the dropdown still closes and shows the same value.